The PlayerManagerImpl methods for lives, money, missions and events are being tidied so that optional arguments share consistent names and defaults. This level-exit code still calls AddPlayerDailyChallengeLose and RemoveLivesFromCurrentPlayer with the old named arguments forceSave and startLevelTime. It has to keep compiling and keep saving immediately with the level's start time.

When a level in progress is abandoned, this code charges the player. If `lifes > 1`, it records a daily-challenge loss through AddPlayerDailyChallengeLose. Otherwise, unless `lifes` is -1, it removes one life through RemoveLivesFromCurrentPlayer. Both calls ask for an immediate save and pass `startLevelDate` so the lost life is stamped with the level's start time. The player-manager methods are moving to a shared `saveOnFinish` name for the save flag. The neighbouring money, lives and event helpers already use that name. The timestamp parameter is probably being renamed to `fixedLostLiveTimeStamp` too, so these named-argument calls would stop compiling.

I'll keep the named-argument form and only rename the arguments. I won't switch to positional arguments, because the parameter order in those two methods needs checking and named arguments keep the intent clear. The values must not change: `true` and `startLevelDate` go through exactly as before. A test should check that quitting mid-level writes a loss or removes one life, saves at once, and uses the level's start time. Other callers of these two methods probably need the same rename.